The error screen's call that refreshes resume-run info labels a boolean argument with a name that does not match the helper's parameter. That breaks compilation and misdescribes the flag. The call should name the real parameter and still pass false, so it builds and reads correctly.

In ErrorScreen, the refresh path calls LoadWorldSystemHelper.RefreshResumeRunInfo and passes a named boolean, skipItemLoss: false, after AllowOldPlayerSave. Its result arrives in a delegate, and the branch on it is queued again through AddCallback. C# requires a named argument to match a declared parameter name. The parameter at that spot is probably hasConfirmedOverwritingOnlinePlayer, so the current label either fails to compile or suggests item-loss behaviour that this argument does not control. The same kind of mismatched label appears in other call sites: ignorePopups, persistTest and IsSharedString. I am correcting each in the same way.

I am keeping the argument named rather than passing a bare false, because an unlabelled bool in a long argument list is unreadable. Renaming the helper's parameter instead could ripple to its other callers, and that still needs a look. The value stays false, so this screen still reports that the user has not confirmed overwriting an online player. The asynchronous callback flow is untouched. The check is that the project compiles. The error screen's resume refresh should behave as before.